The private fields behind the thread-milling settings have short, cryptic names such as DOverTol, TperAngl, Toleranc, TopOf, TeeType, ArcClearanc, StartAtCent and PerpendicularEntr. Reading or reviewing the class means checking each property or field comment to learn what a field holds. The fields should have clear, descriptive names that say what they store: overlap fraction, taper angle, helix tolerance, and so on. Nothing else may change. The public properties, the stored values, the equality behaviour and the native marshalled layout must all stay exactly as they are.

Each public property in this class reads and writes a private backing field, and many of those fields have names that are hard to read. DOverTol holds an overlap fraction of tool diameter. TperAngl is the taper angle. Toleranc is the helix tolerance. TopOf and TeeType hold the top-or-bottom direction and the thread type. In the entry/exit group, ArcClearanc, StartAtCent and PerpendicularEntr hold the arc clearance and two flags. The comments already explain what each one means, and the OverCutAllowance getter even needs a note saying that it reads DOverTol and that the value is a fraction. The need is readability, and the fix is to make the names carry the meaning the comments now have to supply.

I am keeping the change to the private fields only. The public properties stay as they are, OverCutAllowance included, because callers depend on those names and the cost of renaming them is out of proportion here. The explicit fields suggest another route, replacing them with auto-properties. I am not taking it. Several fields carry field-level MarshalAs(UnmanagedType.U1), and the properties add matching return and param attributes. Compiler-generated backing fields would make the layout and attribute placement harder to reason about. A plain rename leaves every attribute, type and declaration position where it is.

The names I want are OverlapFraction, ThreadTaperAngle, HelixTolerance, TopOrBottomOfTool, TypeOfThread, ClearanceOfEntryExitArc, StartAtRadialCenter and PerpendicularEntryExit. Each follows the wording of its summary comment. OverlapFraction also keeps the "fraction of tool diameter" meaning visible at the point of use, so the 0.1-on-a-10-mm-tool note still reads correctly. I will update that comment too, so it names the new field and not the old one. The HelixTolerance name helps set it apart from SystemTolerance, which the getter comment says only governs equality tests. The U1 attributes on StartAtRadialCenter and PerpendicularEntryExit must stay attached to those fields, because the setter comment says the one-byte marshalling keeps the native struct at its size.

Everywhere else in this file that touches these fields has to change with them. The equality tests the comments mention probably compare the fields directly. Any copy, hash or reset code would also refer to them. I need to search the whole file for each old name, not just the accessors, so nothing is left pointing at a field that no longer exists. The compiler will catch misses, since the fields are private. Field order and types stay unchanged, so sequential layout and marshalled size should not move. Marshalling goes by position, not by name.

One thing still needs a look: anything that reaches these fields by name rather than through the properties. That covers reflection, a serializer that writes private fields, or saved data keyed on the old field names. If any of it exists, renaming would quietly change what gets written or read back. I will search the project for the old names as strings before treating the change as purely cosmetic.

A test should show that nothing observable moved. Every property should still round-trip its value, OverCutAllowance in particular keeping the same number. The entry/exit flags should still read back as they were set. Equality between two instances should behave as before, both when a single field differs and within the system tolerance. The marshalled size of the structure should match what it was before the rename. If the struct is exchanged with native code, one round trip through that path would also confirm that the layout is untouched.